The logging wrapper code for the Formatter type is hard to read and review. Its exception handlers and type-conversion helpers use cryptic local names that say nothing about what they hold, and the sibling logging wrappers (the appender ones, for instance) are being moved to readable names at the same time. The Formatter wrapper should read the same way as its neighbours, with descriptive, consistent local names, and its behaviour should not change at all. That means the same return codes, the same exception reporting and the same handling of interrupts and null inputs.

Today every entry point in this wrapper follows the same shape. It runs a try block, swallows PyInterruptContextException with a neutral result, and catches any other Exception into a variable called __iq, which it passes to ExchangeHost.ReportException before returning 0, -1 or nothing, depending on the method. The two conversion helpers near the middle of the file use dyn_ga0s for the object that comes back from GenericMarshaler.ToDualGensInstance, and mgr_2bz and mgr_2cao for the result of the "as global::Aspose.Email.Tools.Logging.Formatter" cast. None of these names tells a reader what the value is, and that slows down review of code that is otherwise very repetitive.

There is no functional defect here. The need is readability and consistency. The neighbouring wrappers in the same namespace are getting the same treatment, so I want this file to use the same vocabulary they do. The catch variable becomes ex everywhere. The marshaled object becomes instance. The cast result becomes fileAppender, the name the IAppender wrapper uses for its equivalent local. That name fits a Formatter less well than it fits an appender. I still keep it so the conversion helpers match across the wrappers and a reader can compare them line for line. A type-specific name would be the alternative, but it would break that symmetry for little gain.

I am deliberately not touching structure. I could fold the repeated catch blocks into a shared helper, or turn the null check and cast into a pattern match such as "is Formatter f". The code suggests both. Either would change control flow that callers depend on, though: the first conversion helper returns 1 when the instance is null, and it passes that null through FromObjInstance. A pattern-based rewrite could easily lose that branch. A pure rename keeps every branch, every return value and the order of the catch clauses exactly as they are.

The edge cases are about scoping, not runtime. C# rejects a catch variable or local that reuses the name of a local or parameter in an enclosing scope. So in each method I need to confirm that nothing else is already called ex, instance or fileAppender, and that none of the parameters (iarg_0, oarg_1 and the rest) clash. Each catch clause gets its own ex, which is legal because the clauses are sibling scopes. The PyInterruptContextException clauses have no variable in this file, so they stay as they are. The interrupt paths keep returning 0 or -1, or returning nothing in the void methods, exactly as before.

Beyond this file, the other logging wrappers in the namespace get the matching renames, and some of them also have more verbose generated-style catch names to replace. Any other files that share these patterns probably need the same pass so the codebase stays uniform. I would grep the namespace for the remaining __iq, dyn_ and mgr_ identifiers to make sure none are left half-converted.

For verification, the important point is that nothing observable moves. The project must build cleanly. The conversion helpers should still return 1 with the marshaled Formatter for a valid input, 1 with a null pass-through for a null instance, 0 for an object of another type, and -1 when an exception is reported. A test that hits each of those paths, plus one that checks ReportException still receives the thrown exception, pins the behaviour down across the rename.